When the chat fixed-message fetch fails and the error callback fires, the coroutine never stops waiting, so the caller's callback is never invoked and the flow hangs. On error, the caller's error handler should still run, and the coroutine should finish and hand back the (empty) list.

Right now the API call passes onError straight through. Only the success path sets isFinishApi, after it fills chatFixedMessageDataModelList from GetAll(). The WaitUntil resolves when the list is non-empty or isFinishApi is true. So if the request fails, nothing flips the flag, the list stays empty, and the coroutine waits forever. The comment above callback even admits this. An empty successful reply is fine, because isFinishApi is set there.

I'll wrap the error handler in a lambda that forwards the errors to onError when it is non-null, then sets isFinishApi. That guard also covers callers who pass no error handler at all. I'd rather not add a timeout here, because this fixes the actual missing signal. After an error, callback still runs with whatever the list holds, which is probably empty. The comment needs updating to match. A test should force the API to error and assert two things: onError receives the errors, and callback is invoked exactly once rather than the coroutine hanging.